The comments on the tests in CardTests begin with codes like "J12", "J13" and "J17", placed before the feature name, as in "J13 Star up: ...". Someone reading the tests gets nothing from these codes, and they tie the comments to a scheme the code never explains. Each comment should instead open with the feature it covers, such as "Level up a card", "Star up", "Skills", "Awakening" or "Draw cards". This keeps the tests self-explanatory and stops the comments from drifting when that outside numbering changes.

The tests in CardTests each carry a comment that explains the flow being exercised. Examples are the UpgradeWindow path that sends C0311, star-up through CardDetailWindow with C0312, the skill upgrade with C0314 and its gold costs, awakening with C0316, and the divination draw with C0320 and C0322. Every one of these comments opens with a short code: J12 for levelling, J13 for star-up, skills and awakening, and J17 for drawing. Nothing in the file defines what these codes point to. So they are noise to a reader, and they will mislead if that numbering is ever reorganised. The feature names that follow them already say what each test is about.

The fix is to drop the code prefix and let each comment start with its feature name. Everything after the prefix stays word for word, including the message codes, costs and window names. Those details describe real behaviour the tests assert, unlike the prefix. I considered swapping in some other tag, but any tag would bring back the same problem of an unexplained reference, so plain feature names are better. Only comments change, so test names, assertions and the Skill path constant are untouched.

Other test files probably use the same J-prefixed comments, and I need to check them so the style stays consistent across the suite. The file header also opens with "J12 Level up a card", so it needs the same treatment. No test behaviour changes, so no new test is needed. The suite should still build and pass exactly as before, and that confirms nothing but comment text moved.